Answers from the chat server arrive on a background thread. Their listeners hand the work to the main thread through the main-thread executor, but that executor may not exist when the chat login is sent. When it is missing, chat replies are never delivered. Chat login should work whether or not the executor already exists.

Today the chat login path checks for a chat server and a game login. It returns early if either is missing, and otherwise builds a PBChatBaseMessage with Action.LOGIN and sends it. The listeners that handle the answers post to the main thread through MainThreadExecutor.Instance. Nothing on this path makes sure that instance exists. In a run without the usual scene, such as the new tests that play the chat server, there is probably no executor, so the answers have nowhere to go.

I'll make it just before the login message is built. If MainThreadExecutor.Instance is null, I create a GameObject named "MainThreadExecutor", mark it DontDestroyOnLoad, and add the component. Creating it only when the instance is null keeps a second copy from appearing when the scene already has one. I'm assuming the component sets Instance itself on Awake, which I still need to check. Doing this at send time rather than inside each listener means it happens once, before any answer can arrive. A test should log in to chat against a fake server with no executor in place and assert that the reply reaches the client.